The comparison-test code in the business framework is hard to read because it uses throwaway local names. The two patterns that parse configuration lines such as "Summe >= 10,5" or "Feld:Parameter<op>Wert" are called regex1 and regex2. The value fetched for a field is called obj. Both the test run and the method that regenerates the configuration file use the same opaque names, so a reader has to reconstruct what each one holds. The locals should say what they are. Nothing the code does may change: parsing, rounding, failure records and the regenerated file must all stay exactly as they are.

Two methods in this file follow the same pattern, and the locals in both hide their purpose. RunTest reads the comparison file line by line. When a line contains a colon it is matched against regex2, which captures a field, a parameter, an operator and a value. Otherwise it is matched against regex1, which captures a field, an operator and a value. The field is then resolved into obj through GetField, or through GetFieldParameter when there is a parameter. A DBNull result is counted as a failure. Otherwise obj is converted to a double and compared after rounding. On failure, obj.ToString() becomes fehler.Wert when obj is not null. The second method, which writes the file back, uses the same two regexes, except that the value part is (.*) rather than (.+), so "Summe>=" is accepted. It fetches obj the same way and rounds it to two places before writing.

Nothing here is broken. The need is purely readability. "regex1" and "regex2" only tell the reader that there are two patterns, and which one takes a parameter has to be worked out from the pattern text. "obj" says nothing about where the value comes from. I want names that state the role: comparisonRegex for the plain "Feld<op>Wert" form, parameterComparisonRegex for the "Feld:Parameter<op>Wert" form, and fieldValue for the result of GetField or GetFieldParameter. The same kind of cleanup is going on elsewhere in the framework, with numbered or generic locals getting descriptive names, so these should fit that style.

I am renaming rather than restructuring. The two methods duplicate the regex construction and the field lookup, and it would be tempting to hoist the patterns into shared static fields or pull the lookup into a helper. But the patterns are not identical: RunTest requires a non-empty value, while the regenerating method allows an empty one. The group-count checks also differ, with exact counts in RunTest and lower bounds in the other method. Merging them would mean deciding which semantics win, and that is a behavioural question. Keeping each method's own local regex under a clearer name leaves both patterns and both checks exactly as they are. I also leave the German domain names alone, such as feld, op, vergl, stimmt, vergleichswert and erg. They match the configuration vocabulary, and changing them would widen the change for little gain.

The main risk with a rename is scope. fieldValue is declared inside the `feld.Length > 0` block, and its later uses are in that same block: the DBNull check, Convert.ToDouble, and the null check before fehler.Wert. So every use has to be renamed together. I should confirm neither method already has a local or field called fieldValue, comparisonRegex or parameterComparisonRegex that the new names would shadow or clash with. Since the patterns, the order of the checks and the DBNull and null handling are untouched, the regex strings must be copied byte for byte under the new names.

No other file depends on these names, because they are method locals. Nothing outside the two methods needs updating. The explanatory comments about the line format and about DBNull handling still read correctly under the new names.

Tests should fix the current behaviour so the rename is shown to be neutral. For RunTest: a plain line and a colon line that parse into the expected field, parameter, operator and value; a field returning DBNull that is recorded as a failure; and a failing comparison whose Wert holds the fetched value's text. For the regeneration method: a line with an empty value part, such as "Summe>=", that gets filled with the computed value rounded to two places, and a line whose field yields DBNull that is dropped from the output.